Several mission definitions are wrong. Two score missions in the 7 to 9 rank range ask for targets about ten times higher than intended. One kill-with-shot mission reuses an ID that another mission probably already has, so saved progress can land on the wrong mission. Mission 93 has a broken rank cap and no skip cost. Players should get sensible goals and reliable progress tracking.

The shared mission list is built once and matched to saves by ID alone. Three things in it look like typos. MissionReachScore for IDs 9 and 10 uses 5000000 and 7500000, which probably lost the intended scale; I'll use 500000 and 750000. The MissionKillZombiesWithShot(200) entry for ranks 11 to 12 carries ID 36, which probably duplicates another entry's ID. Entry 93 has MaximumRankIndex = 3600 and no SkipCost. That looks like two lines collapsed into one. Going by its MinimumRankIndex of 8 and the rank-step pattern of nearby entries, it should be a maximum of 9 and a skip cost of 3600.

For the duplicate, I'll keep ID 36 on the other entry and give this one a fresh ID, 143, just above the current top of the 120 to 142 range. The summary comment then needs to say 120 to 143. Renumbering the other entry would detach its existing progress too. Any progress saved under 36 for the rank 11 to 12 entry is lost either way. It's still worth checking how the loader resolves a duplicate ID, and whether any text or remote data is keyed by mission ID and needs an entry for 143. A test should assert that all IDs are unique, that MinimumRankIndex never exceeds MaximumRankIndex, and that score targets rise with rank.